When a mark block's diameter is not among the diameters the user settings currently list, opening the edit form and confirming with OK resets the block's diameter to 0. The block should keep its existing diameter when the form is confirmed without a diameter selected.

When the form writes back to the mark block, it reads cbDiameter and parses SelectedItem?.ToString() ?? "0.0". If the block's diameter is no longer in the settings' Diameters list, the combo box probably ends up with no selected item. The fallback then makes Diameter 0.0. Confirming the form therefore silently corrupts a value the user never touched. This is the same kind of case as the revision, which the code keeps when its checkbox is unchecked.

I'll skip the assignment when SelectedItem is null, so the block keeps its current Diameter. I won't try to fall back to some other default value, because any substitute would still overwrite real data. A test should remove 20 from UserSettingsManager's Diameters and run EditMarkBlockCommand confirming with OK. It should then assert that the block's Diameter is still 20, and restore the settings list in a finally block.